File names longer than 128 characters do not survive a save and reopen of a package. Such an entry comes back with an empty name and drops out of the tree, so long names are silently lost. Any name the writer can store should read back intact, whatever its length. The round-trip test should cover a long name under a folder for every handler it runs against.

ReadString returns an empty string when the length is not positive or is over 256 bytes. The writer puts value.Length, the count of UTF-16 units, before the bytes, and the reader treats twice that prefix as the byte length. That matches the existing comment, which gives 128 characters as the limit. A 130-character name is longer than that, so it reads back as empty even though the writer stored it without trouble. The 256 cap is an arbitrary guard against garbage lengths. A better guard checks that the requested length fits in what is left of the stream. I still need to look at how IsLengthAvailable handles streams that cannot seek. Raising the constant would only move the cliff somewhere else. Short reads still return empty, and the comment on the writer about names over 128 characters reading back empty no longer holds, so it goes.

In the test I add "dir/" plus a name of 130 'l' characters and ".txt", with content "L", to the package that NewEditSaveAndReopenKeepsTreeAndBytes builds. After the edit-save-reopen cycle, the sorted list of FullPath values must include dir\ followed by that name, in its place before dir\new.txt. That shows a name over the old limit survives for each handler in the InlineData set, RdbFileHandler among them.